The engineering zone setup screen (the `Setup` user control for zones) no longer builds now that the UI project moves to Avalonia's compiled XAML with generated initialization code. Its hand-written XAML loading clashes with what the build now generates. References to the core zone data also stop resolving cleanly from this control's namespace. I want this screen to compile under the new setup and behave exactly as before. Toggling deactivation and choosing type, source, schedule and references must still update the core zone profiles and trigger a device rebuild and file write.

Today `Setup` is a plain, non-partial class. It loads its own markup in a private `InitializeComponent` that calls `AvaloniaXamlLoader.Load(this)`. The handlers read and write the zone profiles through the bare name `Zone`: `Zone.ZonePf[Idx]`, the enums `Zone.ZnTypeDef`, `Zone.ZnSensorTypeDef` and `Zone.ZnLvSlDef`, and `Zone.module.IsfileWriteReq`. The file relies on `using Core;` for that name. The same `InitializeComponent` pattern appears in other controls, such as `ZnSetpoint`, which are being converted in the same way.

With the XAML source generator, the build emits its own partial half of the class, with an `InitializeComponent` and the named-control wiring. For that to merge, `Setup` has to be declared `partial`. The hand-written `InitializeComponent` then duplicates the generated member, so I drop it. The constructor probably still calls `InitializeComponent()`, and that call now binds to the generated one. Once `AvaloniaXamlLoader` is gone, the `Avalonia.Markup.Xaml` import has no use, so it goes too. I should check that the XAML's `x:Class` matches `dradetro.UI_UserControls.Setup.Engineering.Zones.Setup`. If it doesn't, nothing gets generated and the build fails on the missing method.

The name problem comes from C# lookup rules. The class lives in `dradetro.UI_UserControls.Setup.Engineering.Zones`. When the compiler resolves `Zone`, it walks the enclosing namespaces first. In `dradetro.UI_UserControls` it finds the namespace `dradetro.UI_UserControls.Zone`, which `ZnSetpoint` lives in. That match wins before the compilation-unit `using Core;` is ever consulted. So every `Zone.` here means a namespace, not the core class. I could add a using alias, or rename the UI namespace. Renaming would ripple through every control and XAML file under it. An alias at file level would still lose to the enclosing namespace unless I placed it inside the namespace block, which is easy to get wrong later. Writing `Core.Zone` everywhere is explicit and matches how `ZnSetpoint` already refers to it. `ZoneSchedule`, `RhDewPt`, `Relay`, `Env` and `ModbusMaster` have no such clash, so they stay as they are.

Behaviour must not shift. The checkbox handler still compares `IsChecked` against `IsDeActivate` before writing. The combo handlers still cast `SelectedIndex` through `byte` into the enums, or into the byte reference fields. The refresh block keeps its normalisation. Any non-zero type with `NotAvailable` as source becomes `ZigBee`. `ZoneTemp` and `Setback` zones are forced to `Web` unless already `Web` or `ZigBee`. A `Web` source whose IO module is `NotAvailable` shows red, and anything else shows black. The `Bypass`, deactivated and not-in-use branches keep the same visibility and label rules. I am only changing how the names are qualified, and I must not touch any condition while doing it.

Other files need the same treatment. Controls still carrying a private `InitializeComponent` need it removed and must become partial. Any other `Zone` references inside `dradetro.UI_UserControls` also need `Core.` qualification. `ZnSetpoint` also drops fields that the generator now supplies for named controls. I should look for similar duplicate fields in this control, since any that exist would collide with generated ones. The `SheetZone` window gets a similar fix, with `UI.` written as `Utils.UI.`.

The first check is that the project compiles with no duplicate-member or name-resolution errors. Beyond that, the engine tests drive `Core.Zone.ZonePf` directly: one RAD zone with a digital source, under the all-heating-on master mode. They should show heat demand turning on when the zone reads 18 and off at 23. That pins down that the data this screen edits still feeds the control loop. For the screen itself, a useful check is that changing a type or source still sets the flags that trigger `Build()` and the file-write request on leave.